Tapping a link control whose Url is not an absolute URI currently throws from inside the tap command, and a failure to open the link is not handled. Separately, a Url or MailTo set before a binding context exists never produces a working command. Taps should fail quietly, and links should work regardless of binding context.

Right now OpenUrl builds a new Uri from Url directly and calls Launcher.OpenAsync without awaiting it. A relative or malformed Url throws UriFormatException inside the Command's action, and any failure from the launcher is never observed. I'll parse with Uri.TryCreate using UriKind.Absolute and return if that fails. Then I'll make the method async and await the launch inside a try/catch that swallows the exception. async void is tolerable here because the Command lambda is fire-and-forget, and the catch keeps anything from escaping into the UI thread.

The second issue is in OnPropertyChanged. It returns early while BindingContext is null, so base.OnPropertyChanged is never called and the Url/MailTo handling that builds Command never runs. A value set in XAML before any context exists leaves the control dead. I'll drop that guard so notifications always reach the base and Command always tracks the latest Url or MailTo. The existing ordering, where Url is checked after MailTo, stays as it is. I'll also update the doc comments to match. Tests should check that a relative Url tap does not throw, and that setting Url with no binding context yields a non-null Command.